When this homework form builds a result row, the coded "correct answer" column is not encrypted with the key meant for it. Each block sets up a second encryptor but still uses the earlier one. The wanted outcome: each coded answer is produced with its own key and IV, so it decodes and matches what the checking side expects.

In both result-building blocks the code configures a fresh algorithm object (tdes1, later tdes3) and creates an encryptor from it into crypto2 and crypto5. It then calls TransformFinalBlock on crypto and crypto4, the transforms left over from the preceding step. The reponseOk bytes are therefore probably encrypted with the earlier key and IV, not the ones just set up. The new transforms are never used. The Base64 string added to Item.SubItems then does not correspond to the key meant for the answer. Reusing a transform that has already finished a block may also depend on the transform's reuse behaviour.

The fix is to call TransformFinalBlock on the encryptor created just above, crypto2 and crypto5. I keep the rest of each block as it is: the byte source, the Base64 conversion and the SubItems order. Several sibling devoir forms have the same copy-paste slip, such as icry1 used where icry2 is meant, or encrypt where encrypt2 is meant, so I fix them in the same pass. A test should check that each coded answer decodes with the key and IV set on its own algorithm object.